The unit list tests only check deletion for the relay and IR gateways, and they never check editing at all. Deleting an RS485 unit and renaming relay and IR units can break without any test failing. The suite should confirm that deleting works for all three gateway kinds and that a renamed relay or IR unit actually reaches the database.

Right now DeleteRemovesTheRelayAndTheIRUnit deletes "에어컨 켜기" after switching cboGateway, and before that, judging by the name, it deletes a relay unit. It checks that the list after BtnApply no longer contains the name and that Row("units", "unit_name", ...) returns null. Gateway 0, which holds the RS485 unit "풍향계", is never exercised. Nothing drives the "수정" row menu either, so the update path has no coverage. I am extending the delete test rather than writing a separate RS485 delete test, because it already has OpenList, the gateway switching and the same assertion pattern. I rename it to DeleteRemovesTheRelayTheIRAndTheRs485Unit so the name matches what it covers.

For update, I am adding UpdateSavesTheRelayAndTheIRUnit. On gateway 1 it opens "급수 펌프" through "수정", types a new edtUnitName and applies. It then checks that the refreshed list shows the new name and that the row with unit_id 3 holds it. Looking the row up by id rather than by name matters, because a lookup by name would also pass if the save created a new row. On gateway 2 the IR save reports "토스트: IR 수정 완료", so I assert on that toast and on unit_id 11. I am assuming those ids match the seed data, and I still need to check that.